Copying or duplicating a coloured place fails because its Clone throws NotImplementedException. It should produce a proper copy in the target net, keeping position, attributes, token type and initial marking. Separately, the place should compare against the renamed design-mode app mode when it decides which marking to draw.

Right now ColouredPlace.Clone just throws NotImplementedException, so any operation that clones elements breaks as soon as a coloured place is involved. Some other node types implement Clone by building a fresh node in the containing net, setting Coordinate and calling CopyAttributesFromOtherNode, and I follow that same shape. A coloured place also has to carry over TokenType and InitialTokens. I take the marking through MakeCopy, not by sharing the reference. If the multiset were shared, editing the copy's initial marking would silently change the original. I leave the current tokens alone, which probably makes sense since Reset rebuilds them from the initial marking. That is still worth checking.

In the token drawing code, the mode value this place compares against is renamed, and the other place type is changing the same way. Here AppMode.Editor becomes AppMode.DesignMode, and the editor keeps showing the initial marking. A test should clone a place with a type and tokens, change the clone's initial tokens, and check that the original stays as it was.